Contract order responses with large execution or leaves values fail to deserialize, because the value fields only hold int-sized numbers. Values in the Ev scale can exceed that range, so parsing throws and the order is lost. These fields should accept such values.

Today ContractOrder declares both ExecValueEv and LeavesValueEv as int. Ev amounts are scaled integers, so a sizeable order value easily goes past the int range, and the JSON deserializer throws instead of producing the object. Switching to decimal, like DisplayQty and LeavesQty, would also fit, but these are whole scaled units. Widening them to long keeps them integral and keeps the types of any existing consumers close to what they were. ExecFeeEv stays int in this change. Its summary currently says it is int like the two value fields, which will no longer be true, so I rewrite it: it is int unlike them, and a fee outside the int range makes deserialization throw.

Other code probably reads these properties into int locals or passes them to int parameters. Those places need a look and may need widening or an explicit conversion to compile. A test should deserialize an order JSON whose execValueEv and leavesValueEv lie beyond the int range and assert that the exact long values come through. It should also check that ordinary small values still parse unchanged.